When a third file is part of a reconciliation, the summary table does not come out with every column that the file 3 figures need. File 3 headings such as the gross sum are lost or in the wrong place. The summary should show all file 3 columns with the correct headings.

Where the summary is built, the column count grows by two when `Reconciliation.rliRepository.file3TotalRows` is nonzero, and the comment there says "add 2 extra columns". The file 3 data probably needs three columns, though: a line count, a gross sum, and at least one more. With only two added, the table is one column short. The last file 3 heading then probably falls off the end of the row or pushes other cells out of line. The fix that fits is to add three columns in that branch and update the comment. I would rather do that than rework how the columns are laid out, because everything else in the summary already depends on that count. When no third file is present, the count stays as it was.

I still need to check that the code filling the rows writes exactly the number of file 3 cells the table now has. The test should use the existing scenario, which has a file 3 with three rows. It should build `MainWindowViewModel(true)` and check the heading row `DTSummary.Rows[1]`. Column 3 should read `SummaryTextFile3LineCount` and column 12 should read `SummaryTextSumFile3Gross`. That pins down both the count and where the file 3 columns land.